The application card's settings object carries little more than the fuzzy-title switch. It lacks the card's identity, display name, background mode, version, healing-agent behaviour, app attribute and OCR engine. Code downstream of the card needs these values, so it has nothing to read them from today.

Today this settings class in UiPath.UIAutomationNext holds a few options, such as EnableFuzzyTitle, which defaults to true. Nothing describes the card itself. The card-facing interface is gaining read-only Identifier, DisplayName, IsBackgroundMode, IsCloseEnabled and HealingAgentBehavior members, so their values need a place to live. I am adding plain settable properties: AttributeApp, Identifier, DisplayName, IsBackgroundMode, Version (an Activities.NApplicationCardVersion), HealingAgentBehavior (an NHealingAgentBehavior) and OCREngine (a Models.OCREngineData).

I am not passing each value through a separate constructor or method argument. The class already uses auto-properties, so keeping one settings object means callers fill it once. The new properties get no initialisers, so they default to null, false or the enum's zero value. That is unlike EnableFuzzyTitle, and consumers probably need to handle unset values. IsCloseEnabled appears on the interface but not here, so where it comes from still needs a look. The code that builds this object and the interface implementation both have to be wired to the new properties. A test should check that values set on the settings reach the interface getters unchanged.